When a data set is set to cache always and the database is gone, filling it from the cache works for plain table views but not for composite views. A view built on a composite table, such as orders joined to their customers, comes back without its rows, because the cache fill only understands views that sit on a single table. Composite views should fill from the cache the same way a fetch fills them. Each cached row should come back with the values of every table it draws on, so that offline use works for joined data as well as for single tables.

Today ApplyMemoryResident takes each cached view, asks the session for its data generator and casts it to SimpleTableView. If the cast fails it skips the view. For a simple view it reads the one link column of the cached view row and follows it into the cached table. It finds the table row by primary key or adds it, puts the table row index back into the link column, and adds the view row. A composite view is not a SimpleTableView, so it is skipped silently, and that is the cause.

A composite view row refers to several table rows, one per relation node. I want one path that handles both kinds of view. The plan is to build a list of links: the single ViewLink for a simple view, and for a composite view every part's m_tableViewGenerator from the CompositeBuilder that GetTableViewProvider returns. I could write a separate branch just for composites instead, but the find-or-add logic per table is the same, so I'll pull it into a TableRow helper that I still need to write. That helper takes the table and the cached row values and returns the row index.

Each view row starts out all DBNull. Then each link's index column is resolved in turn. Outer joins matter here: a link value of -1, or DBNull, means no row was found, so I copy it as it is and skip the lookup. Lookup nodes keep a timestamp ordinal. Setting it to -2 should make the first read find the row again through the data relation, instead of trusting stale state. I still need to check that -2 really means that to TimestampRelationNode. After filling, every child table raises a Reset, and a composite view also resets its CompositeTable.

Open questions: I still need to check that the view's Storage.Columns count covers every link index, and how the cached internal table is keyed for composite views. The writing side must also store composite views in the cache in the first place, so I need to look at the code that saves views to memory.

The test should build an Orders table and a CustomerOrders relation to Customers. It should make an OrdersCustomers composite that looks up each order's customer, and a data set that always caches, sorted by OrderID. It fills once, deletes the database and fills again. It should pin down the row count (3), an order's ID (10249), the looked-up CompanyName ("Alfreds Futterkiste") and a City ("Eugene") on another row. That way both the order part and the customer part are shown to come back from the cache.